QuestionMethod_2 does not compile. One file declares it as a plain class and another as a partial class, and both define problem, resultData, leftData, rihgtData and topicName. The whole assembly needs to build so the question generators can be tested.

Right now the file for "100以内连加连减" declares `public class QuestionMethod_2` without `partial`. It also defines `problem`, `resultData`, `leftData`, `rihgtData` and `topicName`. Another file declares `public partial class QuestionMethod_2` with the same five fields plus `topics` and `topicList`. The compiler rejects a type that is partial in one declaration and not in another, and even with the modifier fixed, the fields would still be defined twice. My plan is to make this declaration partial and remove the fields from both files. The members then live once, in a single shared declaration of the class. That declaration still needs a look to confirm it carries every field, including `topics` and `topicList`. Renaming the fields in one file is not an option, because methods in both files assign the same names.

The doc comments on these fields are worth keeping wherever they end up. They record that `leftData` marks blanks with circled numbers, that `resultData` joins answers with "_", and that `rihgtData` uses "usually" for plain text. `rihgtData` is misspelled, but the name stays, since callers probably use it.

A test can only run once the assembly compiles. A generator test for QuestionMethod_1 pins that the first question type gives "a + b =" in `leftData` and the sum in `resultData`.